When a split part is appended to a PDF that already exists, the result holds only the newly appended pages and the target's earlier pages are lost. The existing target should keep its own pages, with the new pages added after them, so that appending never throws away earlier output.

In the append path for ".pdf" inputs, the code builds resultDocument with `new PdfDocument(outFile, FileMode.Create, ...)`. It then adds the pages of appendDocument through `Pages.AddRange`. FileMode.Create discards whatever outFile held, so only the appended pages survive. The comment above that call even states this outcome. The fix is to open the target with FileMode.Open so its pages are loaded first and the new ones follow. The PdfFormat("1.6", true, true) argument and the AddRange call stay as they are.

Since FileMode.Open expects outFile to exist, I should check that this branch only runs when the target is already there. If it can run for a new file, it probably needs a fallback to Create. A test should append to a target with a known page count and assert that the result holds the old count plus the new one, in that order.